When stdin closes mid-run, the exercise programs misbehave. The age prompt in the ticket program loops forever asking for an age, and the vending program does not handle end of input like an exit. Closed input should end cleanly: the ticket program should stop without quoting a price, and the vending program should refund the running total as it does on "e" or "E".

Right now the ticket program's age loop reads with Console.ReadLine and feeds the result straight into int.TryParse. At end of input ReadLine returns null, TryParse fails, so success stays false and the prompt repeats without end. The existing comment admits this. In the vending program the switch on the choice only folds "E" into "e". A null probably falls to the default branch, so closed input never reaches the refund path. I'll return early from the age loop on null, so no price is printed. In the vending switch I'll add null as another case label beside "e"/"E". The loop condition and the refund check compare only against lowercase "e", so mapping null to "e" reuses that path. Writing a separate end-of-input branch would duplicate the refund logic.

For tests, a run of 001_part fed "abc\n" should print the age prompt exactly twice and nothing more. One prompt comes for the bad input, one for the end of input, and no price line follows. The refund theory gains an empty-input case next to "e\nq\n" and "E\nq\n", and I'll rename it RefundOnExitOrEndOfInput. Each case should end with the ¤0.15 total and the matching refund line.